When the salary history list fails to load, nothing tells the user. The error is silently swallowed, and the list keeps whatever it held at that moment, which may be stale rows or rows from another person. A failed read should leave the list empty and show the reason. The salary entry and person search dialogs should also stop holding their resources after they close.

Right now `fillbox` wraps the whole load in a bare `catch` with an empty body. If building `HRSalhist` or reading the rows throws partway through, `hrListBoxComponentSaHistory` is left holding whatever was in it. That could be the previous person's history, or a half-filled list. The user sees no sign that anything failed. I want the catch to take the exception, clear the list so it never shows misleading rows, and report `ex.Message` in a `MessageBox` with `HRConsts.applicationTitle` as the caption and an error icon. The benefits list gets the same treatment, so the two behave alike. I keep a single catch around the whole block instead of narrowing it to particular exception types, because any failure in loading should end the same way. I also update the comment above the method so it no longer describes swallowing.

The forms opened here are shown modally and then dropped: `salaryEntry` in the add and edit handlers, and `searchForm`. A modal form is not disposed when it closes, so I dispose each one once I have read what I need from it. In the first handler, `ssn` is copied from `salaryEntry` before the dispose. In edit, the dispose comes right after `ShowDialog`, before `fillbox`. A test should make the data access throw and check two things: the list ends up empty and exactly one error message is shown.